Callers of the animation helper can only freeze the default clip at a point; they have no way to pause it, resume it, reverse it, or start it from a chosen fraction of its length at a chosen speed. That forces them to handle the AnimationState directly.

The helper currently has a routine near the top that moves a state, calls animation.Sample(), and then sets state.enabled to false, so the clip ends up frozen at that pose. Callers that want the default clip to keep running, pause in place, or run backwards have to look up animation[animation.clip.name] themselves. I'll add two small static methods that follow the same pattern and also key off animation.clip.name. One sets only the speed, so 0 holds, 1 plays forward and -1 plays backward. The other sets normalizedTime and speed and then calls Play.

I set normalizedTime before Play on purpose. I expect Play not to rewind a state that is already set up, but Unity's exact behaviour should be checked. Both methods assume animation.clip is non-null and is registered under its own name.

Callers elsewhere probably switch over to these methods. A test should confirm that the state's time and speed hold the values passed in after SetToPercentageAndPlay, including a negative speed.